The explanation of how the modified flag behaves is repeated in a comment on nearly every change method of the EPL configuration class, each worded a little differently. None of them says what clears the flag. I want the rule stated once and completely: changes accumulate, a no-op call keeps earlier unsaved edits marked, and saving resets it. Behaviour must not change.

Every mutating path in this class ORs its result into bIsModified. That covers the NodeID setter, AppendObject, the append method that raises an event before its final assignment, and SetDeviceCommisioning. So a call that returns false never wipes out an earlier unsaved edit. The code is consistent, but the comments are not. Each method restates the rule in its own words ("combined with the flag", "a failed append keeps earlier unsaved state", "the same rule applies"). Nowhere does any of them say how the flag ever gets back to false. A reader has to piece the lifecycle together, and the copies can drift apart. The CANopen case in the calling code has similar notes about reading IsModified after the change, and they add nothing beyond what the call order already shows.

I will keep one comment, on the NodeID setter, because it is the first setter in the class. It will say that the flag accumulates, that every change method does the same, and that only SaveConfiguration clears it. Before I write that, I still want to check that SaveConfiguration really is the only place that resets bIsModified. The other comments go, including the two in the synchronisation-object handlers. Only comments change, so no |= expression and no statement order moves, and there is nothing new for a test to pin down. The existing build and tests should pass unchanged.